The symbol-parsing code in the velroria namespace is littered with (int) casts on values that are already int: the `end` index passed to Substring and the DateTime.Today.Month comparison. They add noise and suggest a type mismatch that does not exist. Remove them so the parsing logic reads plainly, with no change in behaviour.

In the branches that pull `_root` out of a futures-style symbol, the code calls symbol.Substring(0, (int)end) in several places. In one case the length is (int)(char.IsDigit(symbol[end - 2]) ? end - 1 : end). The month check also compares `m` against (int)DateTime.Today.Month. `end` is used directly as an index into `symbol` and is compared with `end <= 2`, so it is probably already an int. DateTime.Month is an int. That makes every one of these casts a no-op, and each one makes a reader wonder whether `end` is some wider or unsigned type. I am dropping the casts rather than changing how `end` is declared, because the declaration already matches what Substring expects.

Removing a cast changes no arithmetic. The `end - 1` branch and the `end <= 2` guard behave exactly as before. Other casts in the same code, such as the (ushort) ones on `_year`, do real narrowing, so they stay. The compiler will catch it if `end` turns out to be a type with no implicit conversion to int. Existing parsing tests should still pass unchanged, and it is worth a test that pins the `_root` split for a symbol where `symbol[end - 2]` is a digit.